The PivotGrid wrapper can configure Excel export but offers no way to set PDF export options. Users who want PDF output with a custom page margin, such as a left margin of 20, cannot set it from the fluent builder. Add PDF margin configuration that reaches the client-side widget's options.

Today the PivotGrid builder has an Excel configurator, and the component serializes `Excel` into an "excel" key only when that dictionary is non-empty. There is no PDF counterpart, so nothing ever reaches the widget's "pdf" option. I'll follow the same pattern. The component gets a `Pdf` settings object, created in the constructor, whose `Serialize` returns an empty dictionary unless a margin side is set. A `Pdf(...)` builder method exposes a `Margin` sub-builder. The settings hold a back-reference to the PivotGrid, which I pass down to the margin settings, probably for later use. The margin settings class and its builder still need to be written so that unset sides are omitted.

The edge cases are an unconfigured or empty margin, where no "pdf" key should be emitted. That keeps existing output byte-identical. The test should pin down ordering and shape. I'll extend the existing render test to add `.Pdf(p => p.Margin(m => m.Left(20)))` and expect `"pdf":{"margin":{"left":20}}` right after the excel block, with the number serialized as a number and not a string.